When a user picks Vietnamese or English, the app's visible texts do not follow the choice. Only the session's language changes, while the texts stay in the default language. Picking a language, and starting the app with one already saved, should show the app's texts in that language.

Today the Active setter in LanguageManager writes the choice to SharedCache.Language and SessionStore.Current.Language, then raises Changed. Nothing tells the string tables which culture to read. The core Strings class is moving from constants to resource lookups, with English in Strings.resx, Vietnamese in Strings.vi.resx, and a Culture property that falls back to the phone's language when null. Both that table and the business Resources.Strings table need their Culture set. The session store also rebuilds Current at startup or reset, so the language has to be applied there as well, not only when the user picks one.

I will put the session assignment and both Culture assignments in a single Apply method that reads Active. The setter calls it, and the session store calls it after creating Current. Vi maps to "vi" and everything else maps to "en". A test should check that after a pick, and after a fresh session, a core string such as BtnOk comes back in the chosen language.